NPCRoot has grown a health ceiling, a dead-NPC guard and cached component lookups that the rest of the NPC code is not being built around. Return it to a plain health model: damage subtracts from life, negative damage heals, and life bottoms out at zero.

Right now NPCRoot keeps a serialized maxLife. Damage returns early once life is at or below zero, and otherwise clamps life - damage against maxLife. The Animator and PuppetMaster properties cache their GetComponentInChildren result in backing fields. I am dropping all of that. Damage becomes a straight subtraction followed by the existing floor at zero, and the getters look the component up on each access. The doc comment must now say only that negative damage heals. The per-access lookup costs a hierarchy search every time, so I still need to check whether any caller reads these properties every frame.

The behaviour change needs care. Healing is no longer capped. A dead NPC at zero life that receives negative damage now gets positive life again, and the rest of Damage's death handling still needs a look to see how it reacts. Any prefab or script that set or read maxLife has to be cleaned up. Alongside this, EnemyAgentController loses its animator field and Greet/Dance triggers, and its Update no longer null-checks agent. Tests should pin down that damage reduces life, that life floors at zero, and that negative damage raises life with no upper bound.